When a user record is parsed from the body bytes, its expiry date ("有效期至") comes out wrong. The field holds a full date and time, but today only hours and minutes are taken. Users need the complete expiry to be read, so that validity checks and display are correct.

In this parse routine, ValidityTime is the last field read, and the comment says offSet has to end just past it so the caller can carry on from there. At present it is read with FormatConvertHelper.ConvertToDateV2 using DateTimeType.HM. For an expiry date that is wrong. It probably takes only the hour and minute bytes, so the year, month, day and seconds are lost. It likely also moves offSet too short a distance, which would throw off whatever the caller reads next. Passing DateTimeType.YMDHMS reads the full timestamp and should advance offSet by the right width, assuming the helper advances by the type's size.

The fix is only the format argument. The other fields and their order stay as they are. I should check that the device really sends YMDHMS for this field and how ConvertToDateV2 treats padded or all-zero values for "no expiry". A test should feed a known byte buffer and assert both the parsed ValidityTime and the final offSet.